The battle tests say very little about how a battle plays out. The two tests that exist print tick counts and troop numbers to the console and check only that the battle ended and who won, so a broken path, missile or sound counter would still pass. I want tests that pin down the real rules: attackers route through gaps, kill defenders in their way, catapult rocks land and damage buildings, pits and oil hurt attackers, the pillage clock runs down, and sound queues drop old events. Troop deaths should also be counted once each, even when a troop is hit again while it is dying.

Right now StrongAttackBreaksAWeakCastle and the archer-defence test build a castle with the BattleSetup helpers and run it. Then they write a line through Console.WriteLine with ticks, troop counts and tiles destroyed. The asserts only check hasBattleFinished and hasAttackerWon. Nobody reads that output in a test run, so the numbers it prints are never checked. I'll drop the printing and assert those values directly. For the first test that means the run ends within the tick limit (I take the cap to be about 20000, so between 1 and 19999), the attackers reached the centre, infrastructure was destroyed, at least one and at most 20 swordsmen survive, and the troop count matches getAttackerList. For the archer test I'll pin all 17 defenders alive (9 archers, 8 swordsmen), no peasants left, exactly 5 troop deaths, and at least 5 arrows.

Asserting exactly 5 deaths for 5 peasants brings out a real bug. addDyingTroop sets dying and resets the animation state without first checking whether the troop is already dying. An arrow still in flight that hits a dying troop restarts its death and probably gets counted again. I'm also lowering Castle_ArcherArrow_DamageDefault in the test config from 20 to 5. Kills then need several arrows, so more of them are in the air when a troop drops, and that case gets exercised reliably. The fix goes in addDyingTroop itself: return early if troop.dying. Guarding each missile path separately would be easy to get wrong, and this is the one place every death goes through.

For the new scenarios I'll keep to the existing helpers (Empty, Row, Set, WallRing, Start, Run). I'll add a small Attackers wrapper, since almost every test builds one row of one unit type. The routing test opens a single tile in a wall ring. It then checks three things: nothing was destroyed, the route map value just outside the gap is lower than at a point further along the ring, and the neighbouring wall tile still reads 1 in the obstacle map. The melee test places one peasant defender in the swordsmen's path. It checks that they have moved forward after 100 ticks, that they win, that exactly one element was destroyed, and that a metal melee sound was queued.

The catapult test doesn't fit Start. I need the rock-landed callback on the CastleCombat constructor, and the attacker data has to carry a trailer giving the catapult tile and its target. So that test builds the combat and calls startBattle itself. It then ticks until a rock lands and checks the target coordinates. It also checks building damage of at least 300 on the hit tile and at least 100 on the tile next to it, which matches the configured building and unit damage values as I read them.

The pit and oil tests rely on getAchievementStats. I expect one trap triggered, one pit opened, and the pit damaged by 50. For oil I expect one pot used, at least one fire death, and fewer than three attackers left. The pillage test uses pillage 3 and expects PillageClockMax of 60. The clock has to be seen counting down to somewhere from 1 to 59 inclusive, then the attackers win, take 3 percent, and all six leave alive.

Finally I want a direct test of the sound queues, with no battle at all. At a fixed TickValue, destroying wood, a large stone tower, a moat and a stone wall should give one wood, one large stone and one small stone event; the moat should add to none of them. With a gap of 10, processSoundTrackingQueue at tick 20 keeps the wood event from tick 10, and at tick 21 drops it. That pins the boundary of the age check exactly.